The proforma invoice tests, like the quotation, sample invoice and custom document tests, drive forms by naming private handler methods, such as "btnbuyerdetailsave_Click" or "btnremovelistitem_Click_1", and invoking them directly. That couples the tests to handler method names rather than to what a user touches, and it never checks that a control is wired to its handler. A test should act on a control by its name and fire that control's own event, just as a click, a cell click or leaving a field would. Then renaming a handler breaks nothing, and a missing wiring fails a test.

Right now the tests reach into each form through FormDriver by handler method name. Click takes strings like "btncreatenewperformainvoice_Click" or "btnprintperformaonvoice_withoutheader_Click". Call takes a method name such as "ddlBuyerName_Leave" or gridname + "_CellContentClick", plus an explicit sender and event args. So every test quietly depends on how the designer or a developer named the handler. The sample invoice tests already depend on an odd name, "btnremovelistitem_Click_1". And a button whose Click event is not hooked up at all would still pass, because the method gets called anyway.

I want the tests to speak in terms of controls and events. Click will take the control name ("btnbuyerdetailsave", "btnsearch", "button1"). A new Raise(controlName, eventName, args) will fire a named event on a named control, for example Raise("ddlBuyerName", "Leave", EventArgs.Empty) or Raise("gvList", "CellContentClick", new DataGridViewCellEventArgs(...)). Whatever handlers the form attached then run through the normal event path. Keeping the old method-name Call alongside would invite the same coupling back, so every call site in these test classes moves over together.

There is one subtle point in how Raise fires the event. The obvious route for Click is Button.PerformClick, but I believe it does nothing when the control cannot be selected. That is likely here, because the forms live inside a driver and are probably never shown, or the button sits on a hidden panel such as pnlprint before the print cell is clicked. So I will probably go through the control's protected On<Event> method, such as OnClick, OnLeave or OnCellContentClick, by reflection. That invokes exactly the delegates subscribed through the control's Events list and passes the control itself as sender. FormDriver has to be checked for how it resolves controls nested inside panels and containers, since Control<T> already does that and the new lookup should match it.

Sender also changes meaning. The proforma helper used to call ddlBuyerName_Leave with the FormDriver as sender. Through the event, the sender becomes the ddlBuyerName text box. Any handler that casts or inspects sender could behave differently, so the handlers these tests hit still need a look. For DataGridView, OnCellContentClick should just forward the args I build from the column index and the located row, as before. If an event name is misspelled or the control lacks that event, Raise should fail loudly rather than silently do nothing. Otherwise a typo would turn into a test that passes without doing anything.

The same rewrite applies to the quotation, sample invoice and custom document test classes, which share the pattern. That includes the sample invoice "button1" add-goods button and the _Click_1 removal button. After this, nothing in the test project should still pass a "_Click" suffix or a handler name to Click. That is easy to search for, and I will check any tests not in these classes too.

The existing assertions keep pinning the behaviour: "Record Deleted Successfully", "Record Updated Successfully", "Required Buyer name!", "Invoice No. already exist!", the totals, and the print viewer opening with no messages. Each one now also proves that the control's event is wired to its handler. It is worth having one direct FormDriver test where clicking a control with no subscribed handler produces no effect, and an unknown event name throws, so the driver's contract is fixed independently of the forms.